The menu misbehaves in two ways. Its fade finishes faster than intended, and the 0.5 s click lockout expires early. Both get worse when the mouse is moving, so their timing depends on input rather than elapsed time. Separately, once the object's oscillation stops, it and the camera can stay offset from the resting position. Fades and lockout should follow real time, and the view should settle back to centre.

Both timers are decremented or incremented with Time.deltaTime inside OnGUI: m_minClickTime and m_alphaFadeValue. OnGUI is called once for every GUI event in a frame, such as layout, repaint and mouse events, so deltaTime gets added several times per frame. That makes the fade and the lockout run fast by a varying factor. Moving the timing into Update would work, but it splits the fade logic from where it is read. Instead I'll step each timer only when Event.current.type is Repaint, which happens once per frame. The splash fade in another file has the same pattern and gets the same guard. The click check itself still runs on every event, but after the first hit it sets m_minClickTime to 0.5, so a second event in the same frame can't pass. A test should check that the fade takes about one second to reach 1.

In Update, the oscillation branch moves the object, and probably the camera with it, via m_sinArg. When that condition is false, nothing restores either of them. In that case I'll move the camera by m_baseX minus the current x and set the object's x back to m_baseX. Whether Translate's local space matches world x for this camera still needs a look.